Once the remote desktop session is established and the exit window appears, nothing watches for a disconnect that the user did not ask for. The app should begin watching for that when the exit window is shown, if a watch interval is configured. Also, the log directory should match the app's shared configuration directory rather than a separately hard-coded AppData path.

Right now, when the connection succeeds, the dispatcher callback hides _connectWindow, creates an ExitWindow and shows it, and that is all. LOG_DIR_PATH is built from ApplicationData plus a fixed Ricoh\IWB\IwbRDS subpath, which duplicates a location the project already defines as Utils.CONF_DIR, so I point LOG_DIR_PATH at that instead. It is probably the same folder, but I still need to confirm that, so existing logs are not stranded.

For the watcher, the App class owns a DisconnectWatcherTimer. I start it right after showing the exit window, because that is the moment the session is live. I only start it when its Interval is greater than TimeSpan.Zero, treating zero as "disabled". I get the app by casting Application.Current to RemoteDesktopSoftware.App. That cast would give null in a host without that App, so it is worth a look. I still need to check where the timer's interval is set and that its Tick handler does the right thing. A test should confirm that the timer starts only with a positive interval and only after a successful connect.